Every call into EventCenter has to cast its event enum to int first, as in (int)EventDefine.ChangeTableClothEffect. This happens all over the project for several enums: EventDefine, EVENT, DDZEventID and EventType. It is noisy, easy to forget and hides which enum an event belongs to. Callers should be able to pass the enum value directly to SendEvent, Register and Unregister, and events should keep firing and reaching the same handlers as they do now.

Right now this table panel sends ChangeTableClothEffect when the tablecloth button fires. In the sequence callback it clears btnLockStatus and sends ChangeTableClothEnd. OnEnable and OnDisable register and unregister UpdateRuchangka against UpdateRuChangeTicket. Each of these calls casts the enum to int by hand. The need is cleanup. EventCenter is probably keyed on int, so every caller repeats the cast. I plan to let EventCenter accept enum values directly and drop the casts at call sites here and in the other panels.

The point that matters is that the key an event is sent on must match the key it is registered on. If the enum overloads turn the value into the same int key the old casts produced, then an int-cast sender still reaches an enum-typed listener, even where callers are only partly migrated. If the overloads keyed on the enum type plus its value, separate enums such as EventDefine and DDZEventID could stop colliding, but any place that still passes a raw int would quietly stop matching. That is why I would rather keep int semantics. This file's timing and lock logic stay untouched. A test should pin down that SendEvent(EventDefine.UpdateRuChangeTicket) still calls a handler registered the same way, that Unregister with the enum really removes it, and that payload overloads such as SendEvent(EventDefine.onSwitchScene, "hall") still resolve.